When the connected meter turns out to be a blood-pressure meter, the app still treats the session as the parameter type it had selected before, so BP readings are handled as the wrong kind of data. In both connection paths, the session should switch to blood-pressure mode whenever a BP meter is detected.

There are two places that create myMeter: one through myRSConn and one through myConn. Each either builds a GenBgmMeter directly or asks MeterManager.GetConnectedMeter to identify the device. After that, nowParasType stays whatever it was before the connection. When auto-detection returns a GenBpmMeter, later code probably still branches on nowParasType, and it could still be set to a glucose type. The result is that readings and the UI go down the wrong path.

The smallest fix is to check the concrete type right after myMeter is assigned, in both places. If it is GenBpmMeter, I set nowParasType to Meter_Connect.ParasType.BP. I don't reset the value in the other case, so a user's existing non-BP choice stays as it is. Both paths need the same check, or one connection route keeps the bug. A test should connect a BPM-type meter through each path and confirm nowParasType ends up as BP. It should also confirm that a BGM meter leaves nowParasType unchanged.